On iPhone X-class devices, the level-fail reminder screen pushes its two top bars lower every time it opens, so after a few fails they drift off position. They should move down once to clear the top inset and then stay put. Separately, the chef-upgrade path should reliably leave the screen in its chef-upgrade state.

InitializeText checks RYUtilities.IsDeviceIPhoneX() and subtracts 150 from the local y of m_goldTopParent and the other top bar. The existing comment says it plainly: each call moves them again. The screen probably calls InitializeText on every entry, so the offset accumulates. I'll add an instance flag, m_topBarsShifted, and apply the offset only when it is still false, setting it on first use. An alternative would be to cache the original positions and reset them each time, but one guard is simpler and matches the comment's intent. A non-iPhone X device never sets the flag. I should check whether this screen instance is ever destroyed and recreated. A new instance starts with the flag false and fresh positions, which is fine.

In the callback branch for "chef_upgrade", the code relied on currentScreen already being eChefUpgrade. That assumption is fragile, so I'll set currentScreen = RemiderScreen.eChefUpgrade explicitly before starting PlayChefEnableAnimation. Tests should open the screen several times on an iPhone X setup and check that the bars stay at the original y minus 150. They should also confirm that currentScreen is eChefUpgrade after the chef_upgrade path runs.